The licence tests say more than they do. The class summary claims no test stores a licence key at all, yet one application key is stored elsewhere in the suite as a future date. A comment says the POS case has users over the limit, which the test never sets up. The module check also loops over several groups and both overloads when every case gives the same refusal. I want the comments to describe exactly what the tests do and what they refuse. I also want the repeated assertions trimmed, so that a reader can trust the suite's description of itself.

The class summary says no test computes or stores a licence key. That no longer matches the suite. The data tests, which now share the "ApplicationKey" collection, call UpdateApplicationKey, and that writes every LT_SYS_Control row. I want the summary to draw the line precisely: no stored key was computed, no test calls a key generator, every check shown refuses, and the one application key stored is a future date. I am only rewording here. No assertion changes because of it.

In the invalid-user test, a loop runs ValidateLicenceByModule over "SYS", "HRM", "POS" and the `licensed` group, with and without a connection string. The summary already explains why the answers match: GetApplicationLicence reads through SqlClient, which cannot reach PostgreSQL, so these checks answer as for a missing licence row. Eight assertions of "Invalid licence " plus the newline therefore probably pin down one behaviour eight times. I will keep a single call, for "POS" with BaseDAL.GetConnectionString(), because it sits directly before the GETModuleLicenceForPOS assertion. I will add a short note there: the POS licence read gives an empty licence, and the POS check fails on it with the NullReferenceException the test expects.

Once `conn` is inlined, I need to check whether `licensed` is still used elsewhere in that method. If it is not, it becomes a dead local and should go too. I will also correct the comment in the per-licence check. Only HRM gets employees inserted, two of them against a limit of 1. The POS case passes zeros and 30 and adds no users, so "users over the limit" is wrong. The comment should say that HRM has more employees than allowed, and then simply list POS and any other group, expired. Finally, a missing blank line between two test methods needs restoring.

This fits the wider cleanup in the sibling test files. There, summary blocks become plain comments and some assertions are dropped. What the remaining tests must still pin down is that every check refuses. That covers the user check, the POS module check with a connection string, the exception from the POS licence read, and each per-licence message from SYS through the expired group. Nothing here may change any expected string.